The test for the final approval of a corporate limit folder covers only the happy path: a collateral register card in state O gets a new version linked to the limit with the partner's share. Nothing tests the other branch. When a card is in a state other than O or A, the approval must stop, leave a message for the next page saying the cards need updating, and write nothing to the register. The test host has no user session, so that message cannot even be checked today. I want both outcomes tested so this check is not lost unnoticed.

Right now TheFinalApprovalWritesTheCollateralSheetToTheRegister builds one complete scenario inline. It creates an approval folder and adds a limit for product 5101. It inserts a KZ_ZAJISTENI card in state 'O' worth 800000. It links the card to the limit through ID_CORPLIMITCOLLATERAL and ID_CORPLIMITCOLLATERALREL, and records the partner's part of 700000 in ID_CORPLIMITCOLLPARTNERREL. It then moves the folder through risk, the sales-risk approval and step generation, and the currency-mismatch fix that the overview page normally does. Finally it calls AproveAndMoveNext and checks that the current version 2 of the card has a KZ_LIMITDLUZNIK row with HRLCZK 700000 for the limit.

The gap is the refusal path. The final approval only accepts cards in state O or A. For any other state it should stop and put "Karty zajištění je nutné aktualizovat." into the session under FINALAPPROVALOFPROCEDURE_ERROR so the next page can show it. The test setup builds an HttpContext with a request and response but no session, so any code that writes to Session would fail for the wrong reason. The shared setup therefore has to attach a session to HttpContext.Current. The simplest way is an in-process HttpSessionStateContainer with an empty SessionStateItemCollection, added through SessionStateUtility.AddHttpSessionStateToContext. That gives the application somewhere real to write its message, and it helps every test, not just this one.

For the test itself, I could copy the whole setup into a second [Fact]. But the scenario is long, and the two cases differ only in the card's state. I would rather pull everything up to the point just before the final approval into one private helper. It takes the card state, returns the folder id, and passes the limit id out, because the assertions need it. The state goes into the KZ_ZAJISTENI insert as a parameter instead of the literal 'O'. The helper keeps every preparation step, including the currency-mismatch fix, so the only difference between the runs is the state. The test body then makes the AproveAndMoveNext call itself, so each case's action and assertions stay side by side.

The refusing case uses state 'Z', a value that is neither O nor A. In this host the stop surfaces as an ObjectDisposedException from AproveAndMoveNext. That is probably because the application ends the response or redirects after leaving its message. I will assert that exception type, but it still needs a look that this is the intended way the stop shows up and not an accident of the host. State A is also allowed, but I am not adding a case for it here. The happy path stays on O, as before.

What the refusal test must pin down is the message text in the session, word for word, and that nothing reached the register. Counting KZ_LIMITDLUZNIK rows for the new limit and expecting zero covers the second point. A card in a bad state must never produce a debtor link, even if the approval got partway through. The happy-path assertion on HRLCZK and version 2 stays exactly as it was.

Both cases run in the same test method, each with its own folder and freshly allocated ids from NewId. They should not interfere, although each case calls Create with the same "PRTE/001" for the same partner. I probably want to confirm that creating a second folder like that within one test is accepted.